Several UI test classes each carry their own private copy of the same helpers: a generic lookup that finds a control by name on a form, and a timer-based routine that waits for Mono's message box, records its text and presses a button. The shared Ui helper already has a message-box answerer, but it cannot report the box's text and matches any form. The copies are drifting and make each test file noisier. Every test should use one shared way to find a control by name and to answer a message box while capturing its text. Test behaviour must stay the same.

Right now this test class defines a private static Find<T> that calls Controls.Find with a recursive search, takes the single match and casts it. It also defines Box, which starts a 200 ms WinForms Timer. On each tick the timer looks through Application.OpenForms for the last visible form whose type name is "MessageBoxForm", stops and disposes itself, reads the private msgbox_text field by reflection, passes that text to an optional callback, and presses the named button. Box is set up before the action that raises the box, because the action blocks inside the modal loop while the timer fires there. Another test class has its own identical Find and reads msgbox_text inline in its Boxes helper. A third class casts the result of Controls.Find by hand.

The shared Ui class already has AnswerMessageBox(string button), but it is built on Answer<Form>. That answers whatever form comes up next, with no check that it is really a message box, and it cannot pass the box's text back. I don't want a second shared helper next to a weaker one with nearly the same name, so I will change AnswerMessageBox itself. It will take an optional Action<string> seen and take over the Box body exactly: the same interval, the same MessageBoxForm filter, and stop-before-press ordering so the timer never fires twice. The seen parameter defaults to null, so existing calls that pass only the button compile and still press it. They now wait for an actual MessageBoxForm, not any form, which is stricter. I still need to check that no current caller depends on answering a non-message-box form this way.

The reflection read of msgbox_text is needed both here and in the other class's Boxes. I'll move it into a public Ui.MessageText(Form) so the field name and binding flags live in one place. Find<T> moves into Ui as a public static member with the same signature. Ui.Type can then call Find<Control>, so it gets the same single-match guarantee.

The other edits are mechanical. Every Find<...> here and in the other classes becomes Ui.Find<...>, and every Box call becomes Ui.AnswerMessageBox with the same arguments. The hand-written casts in the third class become Ui.Find calls. Once the local definitions are gone, I should check whether the BindingFlags/Reflection using is still needed in each file. Here it is, because the OnClick invocation on lblCalSync still uses BindingFlags.

Some edge cases to keep. Single() still throws when a name is missing or duplicated, and the tests rely on that to catch layout mistakes. The timer has no timeout, so a box that never appears leaves a live timer. That is unchanged, and I won't add a timeout now because it would alter behaviour. The seen callback runs before Press, so the captured text is set by the time the blocking call returns. The assertions on "Please enter a Client ID." and "restart Outlook" depend on that ordering.

For verification, the existing tests are the specification. The client-ID refusal check, the status label click, the three add-profile flows comparing their success messages, and the logout message should all pass unchanged, and so should the other classes that use Boxes, Describe and Choose. It would help to confirm that a plain AnswerMessageBox("OK") without a callback still dismisses a real message box. None of this moves the behaviour being tested, only where the helpers live.